When a measure unit in MeasureUnitTypeEnum gets an additional name pointing at the same value, the init payload's measureUnitTypes map lists only one of that unit's names, so clients using the other name find no entry. Every declared name should appear with its value.

Right now the init payload is built by iterating Enum.GetValues over MeasureUnitTypeEnum and keying each entry with Enum.GetName(...).ToCamelCase(). When two names share a value, GetValues yields that value more than once, and GetName gives only one of the names, so the same key is written repeatedly and the other name never appears. Any client looking up the other name under measureUnitTypes gets nothing.

I'll iterate Enum.GetNames instead and take each value with Enum.Parse, cast to int. That way every declared name, aliases included, gets its own camel-cased key, and each alias maps to the same integer as the unit it points at. This is different from the unit converter, which needs exactly one name per unit and so should pick the first declared field. A test should assert that both an original name and its alias are present under measureUnitTypes with equal values.